The zone-mapping test still has a row for the HeatFlow procedure type. That row should cover the Cp procedure type instead. Cp should get a temperature ramp/isotherm/hold zone using a ramp, the way that row expects now. The Cp mapping needs test coverage, and the test suite has to keep building and passing as the procedure types change.

EachTestTypeGetsItsZone is a theory. It builds a test with NewTest(type) and checks the zone it gets: the zone type, the ramp type, and the curie flag. One row uses MercuryProcedureType.HeatFlow and expects ProcedureType.TemperatureRampIsothermHold with RampType_Used.Ramp. Heat-flow work seems to be moving toward the auto-calibration types such as AutoCalLowTempHeatFlow. So the plain HeatFlow member is probably no longer the right, or no longer a valid, type for this row. I still need to check whether the member has been removed or only remapped, and to check how NewTest handles Cp.

I would rather swap the type in this one row than delete the row. The ramp/isotherm/hold zone with a plain ramp still needs a non-auto example, and Cp is the natural one. The expected values stay the same: not curie, TemperatureRampIsothermHold, Ramp. The row should pin down that Cp lands in that zone with that ramp type. The other rows stay untouched.